When a FetchXML run in the browser margin is cancelled or superseded while it is still starting, the late result can still take over the margin's current run. A cancelled query should never become the active run. Only the latest, uncancelled request's results should be kept and shown.

Right now the margin awaits this.queries.StartAsync and assigns the result straight to this.run, then calls ShowAsync with this.run.FirstPage. If the token is cancelled while StartAsync is in flight, because the user starts another query or closes the view, StartAsync may still finish and hand back a run. That stale run then overwrites this.run, which may already belong to a newer request. ShowAsync probably honours the token, but by the time it runs the field is already clobbered, and later paging would act on the wrong run.

My fix is to hold the result in a local, call token.ThrowIfCancellationRequested() after the await, and only then assign this.run. I don't want to rely on StartAsync throwing on cancellation, because it may complete anyway. A test should cancel the token while StartAsync is pending, let it finish, and assert that this.run keeps its previous value and nothing is shown.